A freshly created PDAU client that has no tags yet breaks saving an import/export definition. Its Setup lookup assumes Tags is set and fails when it is null. Such a client should simply report no measurement setup, the way the OPC and Modbus clients already do. The definition should then save without error.

Right now PdauClient.Setup(nodeKey) runs foreach over this.Tags directly. Its doc comment even says Tags must not be null. A client that has just been added has no tags yet. When something walks the importers asking for setups, probably during ClientSetup.SaveBinaryDocument, enumerating a null Tags throws. The fix belongs in Setup itself: treat a null Tags as an empty sequence and fall through to returning null. I considered initialising Tags in the constructor, but other code may rely on null meaning "never configured", and deserialised instances may skip the constructor. A null-coalesce to an empty array is the smallest and most local change. I'll update the doc comment so it says null Tags is now allowed.

For the test, I'm extending the existing save scenario, which already includes untagged OPC and Modbus clients. I'll add a PdauClient with Name "new3" and no tags to the importer list. The test should pin down that saving a definition containing that client no longer throws.